A command handler's action can only be run through its menu binding today. Some UI, such as a link in a Team Dashboard events section, needs to trigger the same action with a parameter. It should run on the handler's parent control, and only when the command can execute there.

The handler today holds a Binding and a Command, and its PerformExecute is reached only when WPF routes an execution to wherever that binding is registered, normally through a menu. Nothing lets other UI code, such as a hyperlink in a dashboard events section, fire the same command with a parameter. If the binding was never attached to the parent control, routing finds no handler. So I want a public method that takes the parameter and targets ParentControl. It adds the binding to that control's CommandBindings if it is missing, then calls the RoutedCommand's CanExecute and Execute against that control.

Going through the routed command, rather than calling PerformExecute directly, keeps the CanExecute gating and event routing the same as the menu path. If the parent is not a UIElement or the command is not a RoutedCommand, the method returns quietly. The contains check stops a second call from adding a duplicate binding. Tests should pin down that execution reaches the handler, that nothing runs when CanExecute is false, and that repeated calls leave a single binding.